The avatar selection dialog is hard to read and maintain. The factory method loads its prefab into a local called `gameObject`. The `Start` routine that splits the faction-filtered avatars into rows uses `list`, `list2`, `num`, `num2` and `num3`, names that say nothing about what they hold. Anyone changing how avatars are grouped into rows has to work out by hand which value is the row count, the row start or the row end. The locals should describe their roles, and the dialog's behaviour must stay exactly the same.

Right now `Start` filters `Config.Shared.avatars` with `ConfigUtils.IsAvatarAvailable` against the user's faction. It takes the per-row item count from `avatarGroupPrefab.AvatarItemCount` and computes the number of rows with `Mathf.CeilToInt`. For each row it copies a slice into a fresh list, clamping the end index with `Mathf.Min` so the last row can be partial. It then hands the rows to `grid.Populate` with `PopulateRow`. The logic is fine. The trouble is that `num`, `num2` and `num3` look interchangeable, and `list` against `list2` hides which one is the source and which is the row being built. The existing comment about 10 avatars at 4 per row giving rows of 4, 4 and 2 already explains the intent, but the code beneath it does not match that vocabulary.

I'm keeping this to a pure rename: `availableAvatars`, `rowCount`, `rowStart`, `rowEnd` and `avatarRow`. In the factory, `gameObject` becomes `prefab`, since that is what it is. I could have rewritten the slicing with `GetRange` or LINQ `Skip`/`Take`, which the code's shape invites. That would change allocation behaviour and mix a refactor into a readability pass, so I'll leave the loop structure, bounds and arithmetic untouched.

The edge cases stay as they are. With no available avatars, `rowCount` is zero, no rows are built, and `Populate` still receives an empty `avatarRows`. The final row is still clamped by `rowEnd`. The guard on `grid` and `avatarGroupPrefab` being non-null is unchanged. The lambda's capture of `userFaction` is not affected. A division by zero if `AvatarItemCount` were zero would behave as before, and I'm not touching that here. Every renamed symbol is a local, so nothing outside this method should need to change.

A test should pin down the row partitioning. It would feed, say, 10 available avatars with an item count of 4, then assert three rows of sizes 4, 4 and 2 in source order. It should also check that an empty filtered list yields no rows. For the factory, a test should confirm that a null or non-GameObject load still returns null.